In arcade character select, moving the cursor up from the random tile onto a fighter's tile does not reliably show that fighter's best time. The best-time label should appear for the hovered fighter, showing "--:--" when no time has been set yet.

Each character tile is built with a cursor target of radius 50. That is probably wide enough that a tile's area overlaps the area of the tile in the next row. As the cursor climbs from the random tile to the fighter above, it enters the fighter's tile before it has left the random one. The random tile's leave then likely lands after the fighter's enter and hides or clears the best-time label, so the label ends up wrong for the tile the cursor is actually on. I could make the hover handling in SetUpGame track several overlapping tiles and decide which one wins. The root cause is the geometry, though, so I shrink the radius to 38. That makes leave always come before enter, and I comment why the smaller value matters. Other layouts that call CursorTarget with tile spacing in mind still need a look.

The arcade test should pin this down. After the existing move up until y ≥ 150, it should find SetUpGame and assert that arcadeSelectedCharacterBestTimeLabel is active in the hierarchy. It should also assert that the text is "menu_arcade_best_time --:--", which covers the case where no time has been recorded yet. The test then continues with selection as before.